Other parts of the center service need to read appSettings values directly and to know whether the 车安通 (Cat) integration is turned on and which car-park number it uses. Today the appSettings reader in ConfigUtil is private, so each caller would have to go to ConfigurationManager itself. Separately, when a deployment's config file lacks a newer setting or scheduled job, nothing fills it in. The wanted outcome: a public way to read settings, typed access to CatAreaID and CatEnabled with sensible defaults, and helpers that add a missing appSettings entry or job, with its description written as a comment, without touching entries that already exist.

ConfigUtil is a static class whose `Get(string key)` is private and simply returns `ConfigurationManager.AppSettings[key]`. There is also a private `GetInt(key, defaultValue)`, and there is local-port logic built on `Interlocked.Increment`. Nothing outside the class can read a raw setting through it. I need callers to read the Cat integration settings, and I want one place that decides how they are interpreted. So I make `Get` public with a doc comment, and I add two properties. `CatAreaID` goes through the existing `GetInt` with default 0; its comment says "missing or non-numeric gives 0", so `GetInt` should be checked to confirm it really falls back on parse failure. `CatEnabled` is true only when the value is "true" (any casing) or exactly "1". A missing key gives null, which compares false, so the integration stays off by default. Values like "yes" or " true" with spaces also count as off. That is a deliberate narrow rule, and a test should pin it down.

The second need is upgrading existing config files. Old installs won't have the new keys or job entries. Users can't be expected to add them by hand. I could hand-edit XML in each upgrader, but a shared helper is cleaner. `ValidateItem` takes the appSettings element plus the add nodes already collected by the caller. If any node has a matching `key` attribute, it returns false and changes nothing. Otherwise it appends an optional `XComment` carrying the description, then an `add` element with key and value. A null default value becomes an empty string. `ValidateJob` does the same for a jobs section, matching on the `name` attribute. It writes `type`, `enable` and `args`, and when those are null it falls back to empty, "false" and "{}". Passing the existing nodes in, rather than rescanning, lets a caller gather them once and check many items. The catch is that an item added in one call isn't in that collection unless the caller re-queries it. Callers should be looked at for duplicate keys in their own lists.

Both helpers return a bool so the caller knows whether to save the document. The key comparison is case-sensitive and ordinal, matching how the attributes are written. The description comment goes only when the description is non-empty.

Tests should cover several cases. An existing key or job leaves the XML untouched and returns false. A missing one appends a comment followed by the add element and returns true. Null arguments produce the documented fallbacks. `CatEnabled` and `CatAreaID` should give the expected values for missing, malformed, "TRUE" and "1" inputs.